The handler class that reacts to linearisation, unit, totalizer, trend and colour-ring edits is hard to read. Nearly every value written to a device variable carries a cast to object, the default-value resets cast the argument to DtmMethodArgument, and a local is initialised with a cast null. None of this adds meaning, and it hides what each handler actually writes. I want the file stripped of these casts so reviewers can see the real data flow. Every variable must still receive exactly the same value, and the serialized segment string must not change.

The handlers in this class write to device variables through SetOfflineValue and SetOnlineValue, and nearly every call passes its argument with an explicit cast to object. Examples are the adjust unit copied into FbUnitSel, the converted scaling limits, the totalizer unit codes and the "1" pulse factors. Other casts follow the same habit. The vessel-type reset passes arg to SetParameterToDefaultValue as DtmMethodArgument seventeen times. The segment conversion declares its TankDefinitionSegment local as a cast null and serializes it through GenericSerialization with an object cast. The colour-ring read handlers also wrap their concatenated "red:green:blue" string in a cast before handing it to SetOnlineValue.

These casts are noise. An int, double or string converts to object implicitly, null needs no cast for a typed local, and a derived argument converts to its base type without help. I want to remove them so each line reads as what it does: read a value, maybe convert it, write it. I am not restructuring anything. The null-conditional calls on the socket and empty-distance variables keep their optional behaviour. The unconditional ValueDbl assignments and the ChangeTotalizerUnit logic stay as they are.

The risk is overload resolution, so I need to check every callee before I remove a cast. If SetOfflineValue or SetOnlineValue has overloads taking int, double or string, dropping the cast would route the call to a different method that may format or validate the value differently. I still need to look at the variable type's members to confirm there is only an object-taking version, or that any typed overloads behave identically. The same applies to SetParameterToDefaultValue. If an overload exists for arg's more specific type, removing the DtmMethodArgument cast would switch to it.

GenericSerialization.SerializeObjectToString deserves the closest look. If it is generic, the object cast currently infers the type parameter as object. Without the cast it infers TankDefinitionSegment. A serializer that builds from typeof(T) instead of the runtime type could then emit different root names or type metadata, which would break the stored LinAssist_Segments string. It would also break the parse path, which tries LinCurveDefinition first and then the plain segment form. The local is declared as TankDefinitionSegment but may hold a derived instance. If the method is non-generic and takes object, the change is purely cosmetic.

The numeric writes behave the same either way. adjustUnit, totalizerUnit1 and totalizerUnit2 stay int, ConvertUnit still returns whatever it returns, and the trend fallbacks still write the int 1. The pulse factors still write the string "1", and the RGB parts are still strings. Because nothing else references these call sites, no other file should need to change, provided the overload check comes back clean.

A test should pin the values written, not the syntax. After an adjust-unit edit, FbUnitSel should hold the same int. A vessel-type change should reset each linearisation parameter to the listed default text. A unit change on a populated segment definition should produce a byte-identical serialized string compared with the current code. Splitting a "r:g:b" colour and then rejoining it should round-trip unchanged. A Samplerate of zero should set Difference to 1, and a Difference of zero should set Samplerate to 1. If a test can also check the runtime type of the stored offline value, that would catch any silent overload switch.